UpdateComment writes the inspector's comment into a hard-coded column name, while everything else in the statement comes from the schema object. If the schema's column name differs from that literal, or changes later, the update fails or misses. The comment column should follow the schema like the rest.

Right now UpdateComment takes three parts of its update statement from the schema. The table name comes from _statePlataDetaliiSchema.TableName. The value comes from ObservatiiDetaliiInspector.ToSqlInsert. The WHERE column comes from IDStatPlataDetalii.ColumnName. But the set target is the literal [ObservatiiDetaliiInspector]. That one literal is the odd part out: it silently assumes the schema column is named and bracketed exactly that way, so a rename or a different quoting convention in the schema would break only this method.

The fix is to use ObservatiiDetaliiInspector.ColumnName, the same way the WHERE clause already uses IDStatPlataDetalii.ColumnName. That matches the existing pattern and adds no new mechanism. I should check whether ColumnName includes the brackets. If it doesn't, the output loses them. That is fine for a plain identifier, and the WHERE clause already relies on this form. I'll update the comment above the statement to say the column comes from the schema. A test should check that the generated SQL names the schema's column and still matches on the detail id only.